When the sync run has already taken the settings lock but the SyncStarting hook then refuses to start, SyncEverything returns null without releasing the lock. Later syncs then wrongly think a run is still active and are blocked. A refused start should always give the lock back.

In the sync manager, SyncEverything acquires the lock through SettingProvider. It may do some MSLog cleanup, and then it asks the overridable SyncStarting whether to go on. If that returns false, the method returns null immediately. Every other path probably releases the lock, but this early return skips the release. The lock stays held and the next attempt gets the "already running" path. The smallest fix is to call SettingProvider.ReleaseLock() just before that return. I prefer that to restructuring the whole method into try/finally, because the later steps likely have their own release handling that still needs a look.

In the test manager I make SyncStarting controllable with a public Starting field that defaults to true, so existing tests behave as before. Then, in the lock test, I let the provider grant the lock and set Starting to false. The test should pin down three things: SyncEverything returns null, no handlers ran, and provider.Releases is exactly 1.